The async FTP engine's operation methods are reachable only under long descriptive names such as RunAction2Async and RunAction5Async. The public Ftp component and the new engine tests call these operations under the short names they already use, for example EO for upload and n for list. Because the names don't match, the component can't drive the engine, and nothing can exercise upload, list, rename, directory and log-off operations end to end. Each operation should answer to the name its callers use.

Each of these internal methods does very little. Some first store an argument, either in dlr (the rename target), through hd (the remote file name for MKD and RMD), or in v (a custom command). Then each awaits hy with the operation's number: 4 for NLST, 7 for rename, 8 for STOU, 3 for APPE, 9 for QUIT, 5 for LIST, 13 for MLSD, 10 for MKD, 11 for RMD and 2 for STOR. The callers expect L, cj, EE, B, q, n, bU, cE, cS and EO. The two stream methods should be ca and cM. So the fix is a rename of each method, keeping its body and internal visibility as they are. I could keep the long names and add short forwarding wrappers, but that gives every operation two entry points for no gain. RunAction17Async, RunBaseActionAsync and EnsureConnectedAsync are not on that list of expected names, so I leave them alone. The stream methods must keep their behaviour where base.i is cleared only when a non-null stream is passed.

Beyond this file, AA in the engine returns EW(), so the private RunDefaultOperationAsync, which awaits hy(0), has to become an internal EW. The wait helper I also needs to return a Task so it can be awaited. I still need to check whether anything else refers to the old names. A test should log on and upload two files through EO, then list with n and check the names and sizes that come back through the owner's events. It should then download, rename and delete, and run in plain, TLS and active modes.